Printing a Crystal report that uses a custom paper size does not work properly. When the requested paper name is not already known to the printer, no form is registered and the job falls back to the printer's default size. Afterwards, the saved default paper is restored with its width and height swapped. Missing sizes should be registered so the report prints on the intended paper, and the default paper should come back unchanged.

After looping over the printer's paper sizes, the code checks `libera`. From the old comment, it is true when the requested name already exists. The current condition is `if (libera)`, so the default paper is saved into `papeltemp` and the custom form is registered only when the name was already found. That is backwards. A name that is missing never gets registered, and one that exists gets re-registered for no reason. I am flipping it to `!libera` so the missing case saves the default, registers the form with the stored width and height, and repeats the lookup. If the name still cannot be found, it falls through to the printer's default size as before.

Later, when `papeltemp` is not null, `addCustomPaperSize` restores the saved default. It currently passes Height as the width argument and Width as the height argument, which rotates the default form every time it is restored. I am passing Width then Height. Both comments need rewording to match. A test should check two things: an unknown paper name gets registered and used, and the printer's default form keeps its original dimensions after the print.